Only the recruitment guide ever starts from the home screen. Home asks for lesson 33 and nothing else, so the other guide chains (board, battle, making, friends, dormitory, dial, market, stall) are never picked up when a player lands on home. Also, when a lesson finishes it starts the next one straight away, even when that next lesson belongs to a window the player has not opened, such as the second recruitment step or the market purchase. Lesson 35 cannot be created at all. Home should resume whichever lesson the guide stands at. Lessons that need a window should wait for that window.

Right now UpdateHome calls LessonContinue(3, 33) once, when the menu is first built. That hard-codes the recruitment chain. Dt.inst.mguide keeps one comma-separated id per chain, but the other chains get no entry point from home. LessonFinish writes mid + 1 into the chain and calls LessonContinue whenever mHasNext is set. So finishing 33 goes straight into 34, MLesson_Choose2, which depends on its own window being open. In the same way, any lesson just before 36 would fire MLesson_Buy outside the market. CreateLesson also has no case for 35, so the middle of the recruitment chain has nothing to run.

I'll keep a small static list of the lesson ids that need a window: 34 and 36. Home gets a HomeLesson method that walks every chain in mguide and calls LessonContinue for each id not on that list. LessonFinish skips its automatic continue when the next id is on that list. The windows themselves already call LessonContinue for those ids, so they stay the entry point. I'd rather have one list than a per-lesson flag, because the decision has to be made before the lesson object exists, both at home and at finish time. LessonContinue already refuses to start while mCurLesson is set, so looping over all chains starts only the first eligible one. The doc comment should say that. I'll add case 35 returning MLesson_MagicShop, and document the chain-to-id layout in the class summary.

Edge cases: HomeLesson int.Parses every entry, so mguide has to stay purely numeric. A chain that has moved past its last id passes an id that CreateLesson may not know, and I still need to check how that is handled. Tests should check these points: home starts the first chain whose id is not 34 or 36; finishing 33 leaves chain 3 at 34 without starting it; finishing 34 leaves chain 3 at 35 without starting it; and a guide standing at 36 starts nothing until the market window asks.